The cross-cutting services (file access, localization, colour formatting and similar) are being regrouped into feature-specific namespaces under the company prefix. This Active Directory login controller still imports the old flat namespace and an HttpExtensions alias it probably no longer needs. It should build cleanly against the new layout.

Right now the controller in ActiveDirectoryLogin.Controllers imports CrossCuttingServices. It also aliases HttpExtensions to Torrinor.MvcInfrastructure.HttpExtensions. The cross-cutting types are now being placed in sub-namespaces such as FileIO, ApplicationLocalization, FileSystemUtilities and HexColours. The old flat namespace therefore probably stops existing, and a stale import of it would break the build. The alias was most likely there to settle a clash with a same-named type from the old namespace. With that import gone, the alias likely has no purpose. I'd rather drop both than point the import at one of the new sub-namespaces, because the controller appears not to use any cross-cutting type directly.

Before removing them, I still need to search the body of this file for any use of HttpExtensions or of a type from the old namespace. If one turns up, I would import the specific new sub-namespace or the MvcInfrastructure namespace instead. The rest of the web app's files probably need the same clean-up. There is no runtime behaviour to test here. The check that matters is that the solution compiles and the existing login tests still pass.